The online-service tests for the standalone shortcut tool hang or behave unreliably under Mono. The affected tests are the ones that start the service against a form, download and check tool packages, and answer update prompts from a timer. These tests are written as async tests. Under Mono's WinForms, any work that needs the UI thread's message queue is never serviced while the test is only awaiting. I want these tests to finish reliably on Mono and to keep checking the same things: no platform means nothing happens, package downloads are verified, and skipped versus mandatory updates are honoured.

Today the tests are async xUnit methods. NoPlatform_StartAsyncDoesNothing and Update_SkipIsHonoured_MandatoryIgnoresIt await service methods that they reach through reflection with Call, and Update_DownloadsCheckedPackage_AndPreparesScript awaits RefreshAsync and DownloadToolPackageAsync directly. The helper CheckUpdate creates a Form and a StandaloneOnlineService. It also starts a timer that answers each update prompt with "以后再说", ticking the skip box when it is shown. Then it awaits CheckUpdateAsync.

The trouble is how Mono's WinForms handles threads. It keeps one message queue per thread. The form, the timer and probably the synchronization context that the service's continuations post back to all belong to the test thread. While that thread is only parked in an await, nobody drains its queue. Timer ticks and posted continuations then sit there. A continuation may also resume on a pool thread that does not own the form. In either case the test can stall, or it can touch the form from the wrong queue.

So I want the test thread to wait for the task itself and pump messages while it waits. I will add a small Pump helper. It loops on Application.DoEvents with a short sleep until the task completes, then returns GetAwaiter().GetResult(). I use GetResult rather than Result so that a fault comes back as the original exception and not wrapped in an AggregateException. The non-generic overload wraps the Task in a ContinueWith that calls GetResult on it and returns 0, so a fault in the inner task still reaches the caller unchanged. Another option is to keep the async tests and install some single-threaded context. That means more machinery, and it still depends on which thread xUnit resumes on. A plain synchronous pump on the thread that owns the controls is simpler and fits the one-queue-per-thread model directly.

With that in place the test methods become void. CheckUpdate returns List<bool> directly, and its three call sites stop awaiting. The two refusal checks in the download test must change from Assert.ThrowsAsync to Assert.Throws around a pumped call. That relies on the unwrapping above, so InvalidDataException arrives as itself. I will convert the download test as well, even though it creates no form. Its RefreshAsync and DownloadToolPackageAsync continuations may be captured the same way, and keeping every test in this class on one waiting style avoids mixing the two.

There are some edge cases to keep in mind. DoEvents can re-enter other handlers, but in these tests the only pending work is the service's own continuations and the prompt timer, which is exactly what should run. The short sleep stops the loop from spinning hot. If a task never completes, the loop never ends. That is the same as an await that never returns, so nothing gets worse.

The tests should keep pinning the same behaviour as before. A blank PlatformBaseUrl leaves the form without controls and writes no platform-cache.json. A checked package downloads as a .zip and yields an auto-install script. A wrong FileSize or Sha256 is refused with InvalidDataException. The first update check records one prompt with the skip box and marks 2.0.0 as skipped. A second check shows no prompt. A Mandatory update prompts again without the skip box.